The offer card in the upgrade dialog is bound to a premium-offer type that the dialog's view model no longer exposes. Its offers now arrive as the domain DTO from the premium-offers message. Update the card so it accepts those offers and renders them again.

OfferControl registers its Offer dependency property with typeof(PremiumOffer), and its CLR wrapper casts GetValue to PremiumOffer. The upgrade dialog's contract is moving BestOffer, MonthlyOffer and YearlyOffer to PremiumOfferDto from NorroNix.Domain.Dto. These are what the cards bind to. A WPF dependency property rejects a value of a different type, so the bindings would fail. I change the registered type, the property type and the cast to PremiumOfferDto, and add the NorroNix.Domain.Dto using. I don't add a converter or keep both types, because that would only preserve a type the view model has stopped producing.

The XAML template for the card still needs a look. Any binding paths to members of the old type have to exist on the DTO under the same names. Discount and SubscriptionPeriod are probably among them. A null offer, for example before the offers message arrives, should still just render empty. A test should bind a PremiumOfferDto to Offer and read it back unchanged.